In the garage customisation panel's refresh method, the local variables for the lead persona's data objects are named dao1, dao2 and dao3. Those names give no hint about which object each one holds, so a reader has to look back at the GetDAO calls to follow the vehicle-customisation lookup and the notification unlock count. Give these locals names that say what they hold, so the method reads on its own. Behaviour must stay exactly the same.

The method gets the local lead persona and returns early if there is no owner page or no persona. It then fetches a DAOPlayerCustomisation into dao1 and a DAOPlayerUnlocks into dao2, and calls dao1.GetVehicleCustomisation with the current vehicle, dao2 and false. Later, only when m_iconNotification is non-null, it fetches DAOPlayerUnlocks again into dao3. It passes dao3 to ComputeNumberOfAvailableUnlocks with VehicleCategorySpecificOwned and feeds the resulting flag to SetNotification. The only problem is the numbered names. dao2 and dao3 are both unlocks objects taken from the same persona, and nothing in the names says so.

I'll rename dao1 to customisation and dao2 to unlocks. I'm giving dao3 its own name, notificationUnlocks, rather than merging it into unlocks. The rename could go further: unlocks looks reusable in the notification section, which would drop the second GetDAO call. That changes how often GetDAO is called, though, and I can't be sure it is a pure getter with no side effects. It probably is, but I'd need to check before relying on that. A rename alone keeps every call, argument and ordering as it is. I also need to make sure the new names don't clash with any field or parameter in the class. "customisation" is the one most likely to collide, so that needs a look.

Nothing outside this method refers to these locals, so no other code has to change. There is no behaviour to test. A regression check would simply confirm that the panel's title and text and its notification state stay the same for the same persona and vehicle.